The built-in hash function can only be created from a numeric algorithm identifier. Callers who only have an algorithm OID, for example one read from a certificate or signature, have to map it themselves first. I want to be able to construct the hash function directly from an OID byte array.

Today the constructor takes an integer Algorithm plus optional Parameters and Key. It throws EElHashFunctionUnsupportedError with "Unsupported algorithm ({0})" when the id is not handled. Callers with an OID must look up the id themselves. I plan to add a constructor that takes a byte[] OID with the same optional Parameters and Key defaults. It will chain to the integer constructor through GetHashAlgorithmByOID. Chaining means validation, digest setup and the unsupported-algorithm error stay in one place and are not duplicated.

I still need to check how GetHashAlgorithmByOID behaves for an unknown OID and for a null array. If it returns an unknown id, the existing throw path covers it. If it throws something else, the error type differs from the integer path, and I should decide whether that is acceptable.

Tests should check three things. A supported OID must produce the same digest as the matching integer id. An unrecognised OID must raise the unsupported-algorithm error. The default Parameters and Key must behave as they do with the integer constructor.